The LLC PDF export has two problems. If the output folder's path contains spaces, the file is written to a folder path with those spaces removed, so it can end up somewhere other than the chosen folder. Also, a phone value of seven or more characters without a dash, such as 5550100, makes the export fail. The PDF should go to the chosen folder, and both phone formats should print.

Right now FomaLimitada builds pdf_generado from Direcion_Generar_pdf, heding[37] and "_LLC.pdf", then strips every space from the whole string. That removes spaces from the folder part as well, so the FileStream opens a path that can differ from Direcion_Generar_pdf. Callers read pdf_generado back and get that altered path. I want to keep the existing Replace and then rebuild the path from the original folder plus whatever follows the space-stripped folder. This works because stripping spaces from a concatenation equals concatenating the stripped parts. Only the file name loses its spaces, and FileMode.Create still overwrites a file with the same name. I apply the same step to the other generators that strip spaces from the full path, and I update the doc comments.

For heding[26], a value of length seven or more is split on '-'. When there is no dash, Split returns one element, ss1[1] throws, and the method returns false. When the split yields fewer than two parts, I split after the third character instead. The length check guarantees Substring(0, 3) is valid. Values with dashes print as before. Tests should cover a folder with spaces plus a name with spaces, and the phone values 5550100 and 555-0100.